On the favourites map, vehicles parked at the same place are drawn as stacked pins, so one hides the other and neither can be told apart or tapped. Favourites that share a location should be grouped so every vehicle stays reachable. The map-tab test must still find Van 01.

The favourites map context currently gives one FavouriteViewModel per favourite in its MapSource. The test waits until MapSource has at least one entry, then asserts that "Van 01 (KL21 ABC)" is among the names of those favourite pins. In the seeded fleet data Van 01 and Van 02 share a position, so their markers overlap. I want the map page's overlap report to turn coincident favourites into a single ClusterViewModel that holds them in ClusteredAnnotations. The cluster logic and the wiring that passes overlap information back into the favourites context live outside this test and still need a look.

Once clustering works, Van 01 is no longer a top-level FavouriteViewModel, and the current assertion would fail. I will change the test to collect names from the plain favourites plus the annotations inside each cluster, then check that Van 01 is in that set. The test should show that clustering keeps the vehicle listed without caring whether it ends up standalone or grouped. The cluster might arrive a little after the first non-empty MapSource, so accepting either form also avoids a timing-dependent failure.